The signing code is full of throwaway boolean locals such as flag3, flag4 and flag5. Each one holds a condition and is used once, in the next line's if. This makes the attribute-serialization logic harder to read and review. The conditions should be tested directly, with behaviour left exactly as it is.

Here, when the attribute map holds the complete-certificate-refs and complete-revocation-refs entries, the code fetches the matching CmsAttribute from SignatureObject().UnsignedAttributes. Each condition (a null check, or attributeMap.ContainsKey) goes into a bool named flagN, and the next line does nothing but test that bool. If the attribute is non-null, its AttrType and AttrValues encodings are written to memoryStream. The locals carry no meaning, so I'll inline each expression into its if. The evaluation order and the once-only evaluation stay the same, since each flag is read exactly once right after it is set. flag2 is defined earlier, so I'll leave it unless I check that it too is single-use. The same cleanup is going into the overlay constructor and the PAdES signer.

There are no new edge cases, because the null checks stay and the write order into memoryStream does not change. Existing signing tests should still pass. The bytes written to memoryStream with both attributes present, one missing or both missing should match what they were before this cleanup.